When a user starts a timesheet download for a job while another user already holds that job's download lock, the current code releases the other user's lock on its way out. Only the user who actually acquired the lock should release it, so that concurrent downloads stay blocked.

In DownloadTimesheets, RequestTaskLock returns the name of the user who already holds the lock, or null when this call is granted it. The finally block calls UnlockTask unconditionally, and the comment above even says the unlock happens on the early return when the lock wasn't granted. So a user who is turned away still frees someone else's lock, and a third user can then start a parallel download of the same job's timesheets.

The simplest fix, and the one the existing null convention supports, is to guard the unlock on currentUser == null. This keeps the single try/finally and avoids moving the lock request inside try or duplicating the unlock on each return path. The comment needs to be rewritten to match. A test should run the method while the lock is held by someone else and check that the lock is still held afterwards. It should also check that a granted lock is released after both normal completion and an exception.